Dialogs opened from the main window (new category, rename, move channel, channel properties, register, new channel, about, and others) are never disposed after they close. Under Mono an undisposed form is cleaned up later by its finalizer, and a throw there ends the whole process, which kills the test run. Every dialog should be disposed as soon as it closes. Also, the test that checks a window started by Application.Run still takes clicks leaves things broken for the tests that follow it. It should check the same thing without disturbing later tests.

Today each menu handler in MainWindow creates a dialog, calls ShowDialog, and then drops it. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until a finalizer runs. Under Mono that finalizer is where the dispose happens, and an exception thrown from it is not caught anywhere. It takes down the runner at some arbitrary later point, far from the test that caused it. The fix is to dispose each dialog right after ShowDialog returns. That covers the rename, move channel, channel properties, register, new category, update, new channel and about paths in MainWindow, and the startup path that shows the welcome dialog and the trial notice. It also covers the RegisterWindow that TrialInformation opens. I still need to check whether any other form in the project opens dialogs the same way.

I could wrap each dialog in a Using block. A plain Dispose right after ShowDialog is the smaller edit, though, and it reads the same in every handler. These dialogs don't return results that are read after closing, so nothing touches the form once it is disposed.

The test I add clicks through the menu items that open these dialogs. Answers closes each dialog as it appears and records it. Menu_File_New_NewStickyNewsCategory probably shows an AddNewCategory too, so eight clicks should give eight dialogs. The test asserts that count and that every recorded form is disposed. It then forces GC.Collect and WaitForPendingFinalizers inside the test. If anything is still left to a finalizer, the failure shows up here and not somewhere unrelated. Answers is disposed and the window closed first, so the test's own objects don't keep anything alive or add noise.

The existing WindowStartedByApplicationRunTakesClicks test calls Application.Run with a timer that reads Mono's native Hwnd record and then closes the window. The run's end leaves the message loop and thread state in a condition that breaks the tests after it. What the test really needs is what Run does before showing the form: give it an ApplicationContext, so that under Mono the form keeps the native state it was created with.

So I set the private context field on Form through reflection and call Show and DoEvents. Then I clear the field again, so closing the window later isn't treated as the end of an application. The assertion stays the same: the native Hwnd found through ObjectFromHandle must report Enabled. The name gains "As" because the test now imitates a window started by Application.Run rather than running one. The edge case to keep in mind is that the field name "context" is an implementation detail. If it changes, GetField returns Nothing and the test should fail loudly, which it will when SetValue is called.